The battle code now needs to ask a character what it has equipped in each slot. It also needs to know an item's projectile: its sprite parts, its image, and whether it bursts where it lands. The data classes expose none of this, so fighters cannot draw or resolve shots. Add it.

A character today stores item ids in equip_, with a negative value meaning the slot is empty. It only offers SetEquip, so any caller wanting the item itself has to index apdat_.itemData_ by hand. I'm adding GetEquip(slot), which returns null for a negative id and otherwise the ItemData. The new Fighter.GetEquip can then just delegate through GetCharacter(). I'm also adding firstFormation_, defaulting to -1, for the battle setup. Whatever reads or fills it still needs a look.

The projectile class currently holds name_, type_ and speed_. It needs sebL_, sebR_ and image_ for drawing. It also needs CheckExplosion, which reuses the existing Check bit test with bit 16, so the burst rule stays in the flags and not in type_. Load will probably have to fill the new fields from the row, so I'll check the column order. Tests should cover GetEquip returning null for -1 and returning the correct item for a valid id, and CheckExplosion following bit 16.